Listeners of ObjectChanged get a bare number as the type argument, so every sender and handler must remember what 1, 2, 3, 5 or 6 means. Those reasons should have names, with the existing numbers kept, so the new control and node code can state its intent clearly.

Today the reason an object's listeners are told about it is a plain ulong, and the meanings live only in the heads of the code that sends and handles it. The new SV controls (which probably handle object changes through IObjectChangedControl) and the node manager's device activity codes need to share that channel. So I want an enum beside eSvControlLaw in TELTANEX.VALRIBEX.Storage. Its underlying type should be ulong so that a value casts straight into the type argument. The members are CreateControl, AddressChanged, Removed, LinkedDownload and AddedNewObjects, numbered 1, 2, 3, 5 and 6.

Value 4 is a deleted object. I document it in the summary rather than add a member for it, and I keep every other number as it is, because existing senders and handlers rely on those values. The device activity codes start at 0x100, so the two sets stay apart on the same argument. Call sites that still pass literal numbers need a look and should switch to the names. A test should fix each member's numeric value, confirm that none of them reaches 0x100, and confirm that nothing takes the value 4.